Cost centres on the asset screens should be the same cost centres the accounting side already keeps: the detail accounts whose detail class is of type 4, entered on screen 013. Today the asset cost-centre list comes from its own separate base list, so users maintain the same centres twice and the two can drift apart. Assets should be tagged with the accounting cost centre. This includes assets taken in from warehouse deliveries, whose panel needs to offer and save a cost centre like any other asset.

Today GetDataSetBaseSybm returns Base("sybm"), the same generic helper its neighbours use for zjfs and syqk. So the cost-centre lookup is filled from the asset module's own base list. Accounting already defines cost centres as detail accounts in A_DetailAccIdent, each belonging to a class in A_DetailClass, and classes with ClassType = 4 are the cost-centre classes. Keeping a second list in the asset base data duplicates that and lets the two diverge.

I mean to point GetDataSetBaseSybm at the accounting tables instead. It will select DetailAccCode as ID and DetailAccDesc as sybm from A_DetailAccIdent, joined to A_DetailClass on DetailClass = ClassCode, filtered to ClassType = 4 and ordered by description. Aliasing the columns as ID and sybm is deliberate. I expect the lookup editors were bound to a column called sybm and that the text ends up in As_zcMain.sybm, so keeping those names means the screens should not need rebinding. That still needs a check on each form that uses the method. I could have seeded the asset base list from accounting, or synced the two, but then there would still be two sources of truth. Reading the accounting tables directly removes the duplicate.

There are a few edge cases. A database with no type-4 class now gives an empty cost-centre list, even if the old base list had entries. Detail accounts in other classes must not appear. Two centres with the same description would be hard to tell apart, because the lookup shows only the description. Existing assets whose sybm text came from the old base list may not match any accounting description. That is a data question rather than a code one, and I'll note it rather than fix it here.

The tests must now create their own cost centres, since a fresh test database will have no type-4 class. AssetsAreRegisteredOnNewPlatesAndARepeatedPlateIsRefused makes plates for the cost centre, so it needs FreshDbJobsTests.NewClass to set up class 9404, "مراكز هزينه اموال", type 4, with a detail account "اداري". DeliveriesAreListedAsAssetsToTakeIn, the delivery-import test, currently never touches a cost centre. I'll seed the same class there with the detail account "اداره مركزي" and update the comment so it describes where the centre comes from.

In that test, the panel is filled before applying. I'll add cmbSybm to the lookups it sets, alongside cmbZclb, cmbZjfs, cmbCfdd and cmbBgry. The final check reads the saved rows from As_zcMain, and I'll add sybm to that select, placed between zjfs and syqk. The expected row then carries "اداره مركزي" for each asset, so the test proves three things: the detail account from 013 is offered in the lookup, it can be chosen, and its description is stored with each imported asset. The rest of that test stays as it is: the listing, the nothing-found range, the price of 15000000, the scrap value of 1000000, the delivery numbers and year 1405, and the two confirmation messages.